Every exercise form builds its GIF path by appending a backslash-prefixed file name to strAppDir. On platforms where the path separator is not a backslash, the file cannot be found, the Bitmap constructor throws, and the form cannot open. The exercise animations need to load on those platforms too, while Windows keeps working as it does today.

In Bent_Over_Barbell_Rows, the constructor builds the first bitmap path as strAppDir followed by "\barbell_rowsB_on_sb.gif". menuItem5_Click does the same for "barbell_rowsB_on2_sb.gif" or the original GIF, depending on viewcounter. Lunges, T_Bar_Rows, side_lat_raises, Floor_Crunches, Hack_Squats, Front_Squats and Tricep_bench_dips follow the same pattern. A backslash is only a separator on Windows. Elsewhere it becomes a literal character in the file name, so the lookup fails. Path.Combine would be the tidiest fix, but these are literal concatenations repeated across many forms. Changing the separator to a forward slash is a one-character edit in each place, and Windows also accepts it, so I'm using that.

I also need to check what strAppDir ends with. If it already has a trailing separator, the paths get a double slash, which is usually tolerated but worth confirming. Every menuItem5_Click branch in every form needs the same change, including the remaining branch in Tricep_bench_dips, and I should search for any other backslash literals. A test should construct each form on a non-Windows runtime, toggle menuItem5a twice, and confirm both GIFs load without throwing.